The three config readers, for the database data source, the password and the user, all hold each line read from the settings file in a local named `str`. That name says nothing about what the variable holds, and it reads like the type, which makes these loops harder to follow when someone maintains them. The wanted outcome is local naming that clearly marks the value as one line of the file. Behaviour must not change: same sections recognised, same values extracted, same results for missing or malformed entries.

Each of the three methods works the same way. It opens `this.filename` with a StreamReader and reads line by line into a local `str` until ReadLine returns null. When a line equals a section header after ToUpper ("[DATABASE]", "[PASSWORD]", "[UTENTE]"), it reads the next line into the same variable. If that line is non-null and its upper-cased form contains "DATASOURCE", "PASSWORD" or "USER", it passes the line to `extract_content` and stores the result in `db_datasource`, `pw` or `utente`. The only problem is readability. `str` is a vague name, and because the variable is reused for both the header line and the line after it, the generic name hides that both are simply lines of the file.

I'm renaming the local to `line` in all three methods and leaving everything else alone. I thought about pulling the shared loop into one helper that takes a header and a key, since the three bodies are almost identical. That is a bigger change, though, and it is not what's being asked for. A pure rename keeps the risk close to zero. The variable is local to each `using` block, so nothing outside these methods needs to change. I do need to make sure every use inside each block is renamed so no stray `str` remains and it still compiles.

No new tests are strictly needed, but existing or new tests should confirm the behaviour is the same. That means a file with each section returns the expected value, a header as the last line (next read is null) leaves the field untouched, and lower-case headers still match through ToUpper.